In the player's gun-update code, the local variable called `guns` holds just one sprite, and the gun index carries a cast that is probably unnecessary. This makes the method harder to read than it should be. It should read clearly, and the equipped gun should behave exactly as it does now.

UpdateGun takes GameState.SharedInstance.GunID modulo the length of iconsRef.guns to get gunId. It uses that index to pick one sprite, which it assigns to the SpriteAttacher, then attaches and initializes it. Last, it moves the aim laser to the BulletSpawnPoint of that gun's data. The plural name `guns` suggests the whole array rather than the one sprite picked from it. I'll rename it to `gunSprite` so it matches what it holds and how the attacher uses it. Other files are getting the same kind of tidy-up.

I want to drop the `(int)` cast on GunID, but only after checking that GunID is really declared as an int. If it is a wider numeric type or an enum, removing the cast would either fail to compile or change the arithmetic. Nothing else depends on these local names. A test should confirm that for a given GunID, including one past the array length that wraps, the same sprite and laser spawn point result as before.